Three gameplay rules misbehave. Finishing the last juice tier should grant its heart and keep the player on that tier, but the level moves past the end of the tier list. In a level part, only the lowest cannon should count as the part's first cannon, yet a higher cannon that was briefly lowest stays flagged. When the camera has left every background, for example sitting exactly on a top edge far above them, rebuilding the backgrounds can loop without end and freeze the game. All three need fixing and need tests in the rules test suite so they stay fixed.

The juice result code increments JuiceLevel whenever the list count is greater than the level. When the level is already the last index, it still steps to Count, and later reads of JuiceDataList at that level would probably go out of range. The bound has to be Count - 1, so the last tier is kept. The test sets JuiceLevel to the last index and Juice to two below that tier's AccumulatedValue, crashes, gives up, and waits. It then checks that the level is unchanged and that Hearts rose by exactly one. In LevelPart, each new lowest cannon is flagged IsFirstCannon, but the cannon it replaces keeps its flag. The fix is to clear the flag on the previous FirstCannon before replacing it. The test builds a part with cannons at y 8 and 0, in that order, so the higher one is seen first, calls Init, and expects flags false then true.

The background rebuild walks the first background one height per step until IsPlayerOnBackground accepts it. The direction of each step uses a strict "camera above currY" test, and IsPlayerOnBackground may draw the boundary differently. A camera exactly on a top edge could then bounce between two positions forever. I considered adjusting IsPlayerOnBackground. I prefer an explicit half-open range in the loop: the camera's height lies in the range from pos minus BackgroundSizeY up to pos, with the top edge belonging to the background above. The step direction uses the same >= comparison. The camera height is read once. After placing the neighbours, I also clear m_topBackground and m_bottomBackground, as Update does, so the next change finds fresh neighbours.

The background test guards against a hang. It runs Update on a task and waits at most 5000 ms. The camera moves to -5, then to 100 twice (the edge case, and a repeat), then to 130. The test expects backgrounds at 125, 150 and 175. Other work, such as invariant-culture pickup parsing and PlayTime persistence, has its own tests elsewhere.